The hand-written window code-behind classes in the editor, such as TemplateSelWin, still read like generated files. They wrap the whole file in a pragma that silences missing-XML-comment warnings, and they declare System.Windows.Markup.IComponentConnector on the class declaration. The two destination-file pickers in TemplateSelWin also store the chosen save path in a variable named after a source file, which misleads readers. The files should read as ordinary, honestly named code, with the compiler's documentation warnings visible again. Behaviour should stay the same.

TemplateSelWin starts and ends with a pragma pair that disables warning 1591 across the whole file. Its declaration lists IComponentConnector next to BidDXWindow. In button4_Click and btnSelect_Click, the result of FileDialogHelper.SaveFileFromDialog goes into a local called sourefile. That name is misspelled, and it is also wrong, because the dialog is a save dialog for the new bid file. The value ends up in labelDestFile.Text or txtTbidPath.Text. Both handlers are otherwise the same.

I'm renaming that local to destFile in both handlers so the name matches what the value is. The dialog filter, the title and the null-or-whitespace check stay as they are. I'm removing the 1591 pragmas, so any missing XML comments on public members will start showing as warnings. That is the point: hiding them for a whole file is too blunt. I'm also dropping IComponentConnector from the class declaration. I'm assuming the XAML-generated partial half already declares and implements it for the window. That needs a check, because if it doesn't, something that casts to the interface would break.

The same cleanup applies to ViewTendereeBillWnd and WinUpdateLoading. In ViewTendereeBillWnd there is also an unused oldPath local to delete. No test is really needed for a rename. A clean build with the pragmas gone shows whether the 1591 warnings matter. Opening each window and picking a destination file should still fill in the same text field.